Deleting the control list that is currently open does not fully get rid of it. The file and answers folder are removed, but the list stays the current one with its questions still loaded, so a later pause or quit can write its file and answers back to disk. A deleted list should stay deleted.

Today the remove handler in ViewManager asks for confirmation and deletes the list file. The test implies it also removes the answers directory. It then destroys the list's entry in the container. It never checks whether that list is ControlListManager.instance.currentControlList. So the current list reference and the loaded question rows survive, and whatever saves on pause or quit probably writes them back and resurrects the deleted list. The fix belongs in the delete path itself. When the list being removed is the current one, I clear currentControlList and call ResetQuestions. That is better than making the save code skip missing files, because the save code cannot tell a deleted list from a new, unsaved one. Deleting a list that is not open should leave the current one alone.

The existing test hides the bug. It backs out of the list and then chooses it from the control lists view, so the list it deletes is no longer current. I will make it return through the category and disability views instead, so the just-created list is still open when it is deleted. I also add a "pause" after the yes click, which pins down that neither the file nor the answers directory reappears.